Several Lua-callable functions on the scroll list, such as those that return the item GameObject, return an item and its index, or return the first visible index, push their results onto the global `wLua.L.L` state. They should push onto the Lua state the call arrived on, so the results come back correctly when the call runs in a coroutine or another thread.

These static Lua entry points receive a Lua state parameter `L` but then push their return values through `wLua.L.L`, the main interpreter state. Each one returns a count: 1 for the GameObject, 2 for the item plus its `mItemIndex + 1`, and 1 for `getFirstIndex() + 1`. Lua reads that many values from the top of the caller's stack. If the caller is a coroutine, its stack differs from the main state's. The values land on the wrong stack, the caller gets garbage or nils, and the main stack gains stray entries.

The fix is to pass `L` everywhere in place of the global, to both `LuaStatic.addGameObject2Lua` and `LuaDLL.lua_pushinteger`. I'm not adding a thread lookup or a cached state; the argument is already the right one. Other functions in this class that I haven't changed probably deserve the same check for `wLua.L.L`. A test should call these functions from inside a coroutine and check that the returned GameObject and 1-based index match what a main-thread call gives. It should also check that the main stack's depth doesn't change.